Importing a boleto return file fails completely when any boleto has a NumeroDocumento that is not a plain number. The whole import aborts with a parse error. Those boletos should be skipped so the rest of the file still processes. When one title fails to save, the other titles in the batch should not be affected.

Today the loop over boletoArquivos calls long.Parse on NumeroDocumento, because the value is matched against T003_ID. A return file can carry document numbers we never issued, or ones with non-digit characters. One such entry throws a FormatException and ends the whole listing. I'll switch to long.TryParse and just continue on failure. An unparseable number can never match a T003_ID, so skipping it is correct. The same parse exists in the sibling routine for already-processed titles, and it needs the same fix.

Second, when saving a title throws InvalidOperationException, we roll back the transaction. The tracked T003_Titulos entity still keeps the T003_DataProcessamento we set in memory. So a later SaveChanges on the same context would probably persist a date for a title that failed. After the rollback I'll look up the entity in db.T003_Titulos.Local by ret.T003Id and restore that property's original value. This is more targeted than detaching the entity or rebuilding the context. Tests should cover a file with a non-numeric NumeroDocumento, and a failing title followed by a successful one.